The test host sometimes crashes under Mono in GDI+ after UI tests that open dialogs. Closed modal dialogs, file dialogs included, stay undisposed, and their finalizers later lay out the owner screen on the finalizer thread. Tests need to stop crashing.

The Ui test helper polls Application.OpenForms on a timer. For every modal form it has not handled yet, it answers a MessageBoxForm with MessageAnswer and deals with the other dialogs the same way. It records handled forms in oSeen, but only some of them. The check that skips non-modal or already-seen forms comes first, so modal forms that are never added to oSeen are not tracked anywhere. When the helper is disposed, it only stops and disposes the timer. Under Mono a closed dialog is not disposed, so its finalizer runs later, lays out the owner screen on the finalizer thread, and brings the host down inside GDI+.

My plan is to keep a separate oDialogs set. The tick adds every modal form to it before the oSeen check, which means dialogs handled elsewhere, such as file dialogs, are caught too. In Dispose, after the timer stops, I dispose each collected form that is not already disposed and is no longer visible. I skip forms that are still visible so I don't tear down one that is in use. Disposing the forms on the UI thread means the finalizer no longer does the layout work. A test should run a dialog-opening scenario, dispose Ui, and check that the closed dialogs report IsDisposed.